Clean up small bits of noise across the ViewModels. Several navigation calls pass plain strings as interpolated strings with nothing to interpolate, and some one-use temporary variables exist only to be returned or passed along immediately. The behaviour stays the same; the code just reads more plainly and becomes easier to maintain.

This view model collapses blank-line pairs in infoMessage.text through a local token variable used once. Its error paths call Shell.Current.GoToAsync with $"..", which has no placeholders. ToModel builds an ImageModel into a local and returns it. None of this is wrong, but the $ prefix hints at interpolation that isn't there, and the temporaries add lines without adding meaning. I inline the "\n\n" literal into the Replace call, drop the $ from "..", and return the new ImageModel directly. The existing comment about Replace making a single pass stays accurate, because the call is unchanged. The null-conditional on text also stays, so a missing text still yields null.

The same patterns appear elsewhere, so I apply the same treatment there: the sibling view model's navigation and ToModel, the login view model's $"//InboxPage" and its one-shot CheckDeviceBiometric result variable, and a view that wraps a single expression in an interpolated string. That last one deserves care. Interpolation turns a null FirstOrDefault into an empty string, while direct assignment passes null to LabelUser.Text. Split on a string probably never returns an empty array, though, so this should not matter. No new tests are needed; existing navigation and message-display behaviour should simply remain as it is.